The site's pages sit in two folders with unclear names, so every page URL and test path has to carry those prefixes, and links and images reach back up with "../". The pages should be served from the site root with plain relative URLs.

Today ServiceDirectoryTests opens "belriRen.DEV/service_directory.aspx". It expects the banner image src to be "../BannerImage.aspx?PhotoID=1", because the page sits one folder below the handler. Other tests open pages under "App_Web_zlxkv1my/", and one of those pages has the garbled name "pdreyhurrican_season.aspx". I am moving the pages to the root instead of only cleaning up the links inside the folders. That way the folder names stop leaking into URLs, and the "../" hops go away entirely.

Once the pages live at the root, the banner src becomes "BannerImage.aspx?PhotoID=1", and the test should pin that exact value. The Page constant loses its prefix. The classifieds, attractions, content and FAQ tests need the same treatment. Links into Boatyard become "Boatyard/request_form.aspx". I still need to check that images and BannerImage.aspx resolve from the root.